Two crash paths need fixing. When a duplicate AppController is destroyed, its OnDestroy tears down event subscriptions it never made. When the device-registration request fails, times out or is aborted, its callback throws on a missing response. Both should exit quietly.

OnDestroy unsubscribes from the GoogleCloudMessagingManager and GoogleIABManager events, and whatever else Awake hooks up, without checking anything. A second instance returns early from Awake, so it never subscribes. When that instance is destroyed, it runs the full teardown against state it never set up. _dataLoader is probably assigned only by an instance that finishes Awake, so a null _dataLoader marks a duplicate. Checking it at the top of OnDestroy is cheaper than adding a separate flag, though I still need to confirm where Awake assigns it relative to the early return.

The device-create callback reads response.StatusCode directly. When the request fails, times out or is aborted, no response arrives and the null dereference throws inside the callback. I only need to guard the log. A test should destroy a duplicate controller without errors and abort the registration request without an exception.